When the stored version file is damaged, or holds something other than the updater's own version data, reading it should not break the updater. It should fall back to the same "error" version (0.01) used for other bad reads, so the user is offered a fresh update instead of a crash. The up-to-date screen also needs coverage for the case where the game executable has gone missing: pressing Start Game there should lead to the not-found page. Parsing a server reply that carries updater details also needs a test.

Today `Util.DeSerializeVersion` opens `Constants.path_serialisation` and hands it to a `BinaryFormatter`. It catches only `TargetInvocationException`. A file of plain text makes the formatter throw a `SerializationException`, which escapes the method. It also escapes before `stream.Close()`, so the file stays open. A file holding some other serialised type is either built as that type or fails later at the cast.

I want the read limited to the types that `SerializeVersion` writes, using a binder that rejects anything else with a `SerializationException`. The catch then handles that exception alongside `TargetInvocationException` and returns the 0.01 error version. I am using an exception filter rather than a bare catch-all, so that unrelated failures such as a missing or unreadable file still surface. The stream goes in a `using` block so that every exit releases the file.

The new test pins both cases. Text written to the path must read back as "0.01". A binary-serialised `System.Version` must also read back as "0.01". That second case writes the path again with `File.Create` straight after the first failed read, so it also depends on the file handle having been released.

Separately, I am extending the up-to-date test. After installing 1.2.0 it deletes `dravovex.exe`, clicks `itsLinkLabelStartGame`, and expects the current page to be `itsControlNotFound`. I still need to check that the start path already behaves this way.

The web-service test gains a direct `VersionInfo.ParseSingle` check. It covers the version id and the updater's number and URL nested under `key_0`.